Several test files each carry their own private helper for walking a control tree recursively: a local All here, and an AllControls elsewhere. The shared UI helper now needs the same walk for its own cleanup. Those copies should give way to one shared walk, so that every test finds nested controls the same way and the logic lives in one place.

Today this file has a private All(Control) that recursively flattens c.Controls with SelectMany. FileDialog uses it twice on the open/save dialog. Once to find the editable combo, a plain ComboBox whose DropDownStyle is DropDown, and type in the path. Once to find the Save or Open button and click it. Another test file has its own yield-based AllControls that does the same job. The shared Ui helper now walks a form's controls itself, looking for ToolStrips so it can dispose of their drop-downs, and exposes that walk as Ui.Controls. Keeping three copies invites drift, so I am dropping the local All and calling Ui.Controls(d) in its place.

The behaviour has to stay the same. The shared walk should yield the children and their descendants but not the root, which is what All did. Otherwise the First lookups might match something different. I will check that Ui.Controls is reachable from this class, and that nothing else in this file still calls All. A test that runs FileDialog for both a save and an open should still find the combo and the button.